The tractor purchase tests carry internal tracking codes (J34, J35, J36) in their names and in the class summary. These codes mean nothing to someone reading a test run or the source, and they tie the tests to a numbering that readers cannot look up. The tests should be named only by the behaviour they check, and the summary should describe the areas covered in plain words. Test behaviour must stay exactly the same.

TractorPurchaseTests groups its scenarios by area, and the area is written twice. The summary comment lists catalogue, cart and orders (J34), approval and chassis (J35), and the SAP exchange (J36). Three test methods also carry a J-number prefix. The rest of each name already says what the test proves: that cart items are ordered and listed in my orders, that an approved order becomes a PO with chassis in transit to the dealer, and that an approved order goes to SAP signed and encrypted and SAP's answer confirms it. So the codes add nothing a reader can use, and they make the names longer in test runner output. I drop the prefixes and the parenthesised codes and leave the descriptive part as it is. I considered renaming more deeply, but the existing wording is already clear, so a minimal rename keeps the change easy to review.

Because xUnit finds [Fact] methods by reflection, renaming them does not change how tests are discovered or run. The bodies stay untouched. What still needs a check is whether anything refers to these names by text, such as a CI filter, a run script or documentation that selects tests by a "J34" pattern. Since no other files change, those would not get the same cleanup, and I should search the project for leftover J-codes. No new test is needed, because the assertions are unchanged. A full run should show the same number of passing facts under the new names.